Several parts of the imposition code expect shared state, such as top and trim margins, crop positions, page and trim sizes, mirror and crease flags, document titles and file-name lists, but nothing declares it. Any code that reads or writes these values cannot build. I want them declared once, in the module that already holds the shared imposition state, with sensible empty defaults. That way the settings and imposition code compiles and all of it sees the same values.

Right now ImpositionHelper holds only a few public fields as module-wide state: ScanPageIndex, ScanSheetIndex and ZoomFactor (which starts at 2). The other code probably refers to many more names of this kind, covering top-margin and trim values, crop offsets, padding and trim sizes in millimetres, mirror-page booleans, titles, per-position flag arrays and lists of file paths. I still need to check each caller, but declaring them is what makes that code resolve. I'll add them as public module fields in the same style as the existing ones. I'm not wrapping them in a class or passing them as parameters, because the callers already expect bare module-level names, and the settings module's OddPageTopMargin and EvenPageTopMargin are described as being set from ImpositionHelper.

The defaults matter. Every Single starts at 0 and every Boolean at False. The String fields are left as Nothing, so any caller that takes .Length or calls a method on one before assigning it will fail, and that needs a look. Arrays declared as (1, 1, 1) have two entries in each of three dimensions. natemat(0) and InfoArkusz(0) each hold one element. The ArrayList and the three List(Of String) fields are created up front, so callers can add to them straight away. The single-letter name r is unclear and could clash with local names, so I'll check callers for shadowing. A test should pin down the array bounds, check that the lists start empty and not Nothing, and check that the margins start at zero.